The backing field behind Is2FPanOn has a different name from the property, while its neighbours such as _is2FPanInertialOn and _is1FPanOn carry the "2F"/"1F" prefix. The doc comment even has to point out the mismatch. The field should match its property so readers are not misled.

Right now Is2FPanOn reads and writes a field called _isPanOn. The surrounding fields follow the property names closely: _is2FPanInertialOn, _is1FPanOn, _is2FTapToClickOn. A plain "pan" field next to a separate one-finger pan flag is ambiguous. The summary comment on the property spends a sentence warning that the property and field names differ. The behaviour is correct: the setter returns early when the value is unchanged, assigns the field, and raises "Is2FPanOn", which is the name bindings listen for.

I'll rename the field to _is2FPanOn and update the getter, the equality check and the assignment. I'll also drop the sentence about the mismatch from the comment but keep the note about the raised name. The notification string and the public property stay the same, so bindings are unaffected. Any other references to _isPanOn in this class still need a check so nothing is left pointing at the old name. A test only needs to confirm that setting Is2FPanOn to a new value raises "Is2FPanOn" once and that setting the same value again raises nothing.